The utility view model file in Velledex.DeviceScreens.ViewModel.UtilityViewModel carries using directives it no longer needs. They clutter the file and hide its real dependencies. The file should be tidied so it imports only the namespaces it actually uses, with behaviour unchanged.

This file imports Velledex.DeviceModel.Core.Modules, Velledex.DeviceModel.Core.Parameters, Velledex.DeviceScreens.Common.Bootstrapping and Velledex.DeviceScreens.Common.Protocol. As far as I can tell, none of the code in the namespace still refers to types from them. They are probably leftovers from earlier work. Neighbouring files in the same namespace are being cleaned up too: cryptic fields such as lh, ln, lj and lk become saveCancel, deviceMessenger, isEditInProgress and hasAnySaveBeenMade, and similar stale imports are dropped. This file should match that.

I am only dropping directives, so nothing changes at runtime. The real risk is a type I missed that still resolves through one of these namespaces, including extension methods, which are easy to overlook. The build is the check. If it compiles cleanly with no new ambiguity errors, the imports were truly unused. No new test is needed, but the existing view-model tests should still pass unchanged.